Many forms carry using directives for namespaces they no longer use, such as BELVANIA.CacheData, BELVANIA.Language and BELVANIA.Data.SQLServer. One form also has a hand-written Dispose override that only repeats the standard pattern. This noise hides real dependencies between modules and should go, with no change in behaviour.

Across the forms, the using lists still name namespaces like BELVANIA.CacheData, BELVANIA.Business.Terminal, BELVANIA.Data.SQLServer, BELVANIA.Language and BELVANIA.Utility. Most of these are probably leftovers that nothing in those files references any more. I will drop them file by file and let the compiler be the check. If a type really comes from one of them, the build fails at once and I put that one directive back. I prefer that to guessing. In the printer-related form, a Dispose(bool) override sits next to the fields. It disposes components only when disposing is true, then calls base.Dispose. That is the standard designer pattern.

I want to remove it from this file. First I still need to check where the form's disposal lives afterwards. If the designer partial already declares Dispose(bool), this copy is redundant. If it does not, the components container would never be disposed, and I would keep one copy. A test should confirm the project builds and that opening and closing the form still works.